A new user's first run into the resort is expected to clear only four tutorials on the server. The resort ground and casino tutorials are never recorded, so the secretary's talks for them are missing or can replay. The first run should clear and keep those two as well.

Today the tutorial test walks a new user into the resort. It counts the "POST /ajax/tutorial/clear" requests made after the last "POST /ajax/user/create" and expects four. These four are Opening, ResortOpening, ResortHeadOffice and TutorialAfterNone, and each is checked through ServerDataManager.ExistUserTutorial. ResortGround and ResortCasino are not in that set. The tutorial flow probably needs to clear them on the way in, and once it does the test has to expect them too.

So I raise the expected count to six and add ResortGround and ResortCasino to the list of tutorials that must exist, keeping TutorialAfterNone last. Counting the requests only after the user is created keeps clears from earlier runs out of the total. The count pins down that six clears are requested, and the ExistUserTutorial checks pin down that the server holds all six.

Other tests now tap through more secretary talks, including the first building, level-ups and bus routes. Their helpers call Player.TalkThrough, so they need no change tied to this count.